Every place in the MS Project integration that frees a COM wrapper calls the interop marshaller directly, sometimes fully qualified and sometimes through a using directive. This scatters a low-level detail across the scope building, import, export and update code. Any change to how releases behave, such as tolerating an already-cleared reference or tracing releases while chasing Project processes that do not exit, would mean editing dozens of call sites. Every release should go through one shared path, and current behaviour must not change.

In this file the scope-building method walks the active project's Tasks. It releases each task wrapper that falls before the title task and keeps the rest in m_msTasksInScope. It then walks Resources and their Assignments, releasing assignments it does not keep and any resource whose Guid is absent from m_msResourcesInScope. After each loop it releases the collection. releaseScope later releases everything held in the two maps and clears them. Each of these spots calls System.Runtime.InteropServices.Marshal.ReleaseComObject by its full name.

I want one shared release entry point. The import, export, update and dependency code use the same calls, so this is a sweep across the project, not a local edit. I could wrap the calls in a private helper per class, but that would duplicate the logic and still leave several places to change later. A single static helper in the namespace gives one place to adjust. I will keep each release exactly where it is now, including the split between objects freed at once and objects kept until releaseScope, so the ownership rules the comments describe still hold.

What the helper does with a null argument, and whether it returns or discards the remaining reference count, still needs a look. Some callers guard against null in a finally block and some do not. Files that import InteropServices only for Marshal may no longer need the import. A test should pin down that objects kept in the maps stay usable until releaseScope runs, and that everything else, including the Tasks, Resources and Assignments collections, is released exactly once.